When the panda hero's model gets its suits, only the per-suit body textures are loaded. Its bamboo never gets a texture for each suit, so switching suits leaves the bamboo unskinned or mismatched. The panda's bamboo should get a matching texture for every suit.

setSuits loops suit from 1 up to config.GetRoleSuitNumber(_heroType). For each suit it adds the texture at "Textures/Suits/<hero>_<suit>" to HeroSuitText. For suits above 1 it also builds a GameObject root for each accessory part, named from HeroSuitNameMap. The panda's suit manager probably keeps a separate BambooText list, but nothing fills it, so the bamboo has no texture to switch to. I add the bamboo texture inside the same loop, loading "Textures/Suits/Bamboo<suit>" on each pass. That keeps BambooText indexed the same way as HeroSuitText. I reach it with an `as PandaSuitManager` cast and a null-conditional call, so other heroes skip it quietly. That also keeps setSuits taking one signature instead of needing a panda-only overload. I also update the doc comment.

Resources.Load returns null when an asset is missing. So if a Bamboo texture doesn't exist for some suit, a null goes into the list rather than an error being raised, and I still need to check that the Bamboo1..N assets exist. A test should build a panda model and check that BambooText's count equals the suit count and has no nulls. It should also check that a non-panda hero builds without error.